While the bait boat control scheme is active, there is no binding for steering the boat. Players can drop bait, pick rods, set markers and pause, but they cannot move the boat itself. Add boat steering on the same keys and sticks that normal walking uses.

Each entry in the binding table is a string of the form "Scheme|Action|Keys|Gamepad". The "Bait Boat" scheme has DropBait, the three rod actions, MarkerBaitboat, BaitBoat and Pause, but no movement axes. The "Normal" scheme maps WalkX to "D A" and LeftX, and WalkY to "W S" and LeftY. The venue's fish scene probably builds the input only when no DordevexInput exists yet, so the boat would read axes that were never declared. I'll add BoatX and BoatY under "Bait Boat", reusing "D A"/LeftX and "W S"/LeftY. Reusing the walk axes keeps the controls familiar. Separate action names keep the two schemes from colliding while both are registered.

I still need to check that the boat controller reads "BoatX"/"BoatY" by exactly those names. A test should switch to the bait boat scheme, press D or W, and assert the boat moves along the matching axis.